When product, customer, stock, base-price or preset-sale-price sync fails, the notice record stores the display text in ErpBillNo, for example 商品【X】 or 客户【X】, instead of the bare key X. The stored notices therefore can't be matched against the key that was passed in, and they disagree with what the checks earlier in these methods see. ErpBillNo should hold the raw key, or 有商品 / 有客户 when no key is given. The pushed message text must stay exactly as it is today.

Each of these notice methods first calls CheckSend with the incoming key and returns early if needed. It then reassigns the parameter (pInfo, bInfo or pinfo) to a display form. That form is 有商品 or 有客户 when the key is empty, otherwise 商品【key】 or 客户【key】. The reassigned value builds ctx, which goes to Send. After that, ErpBillNo is set with the expression `x.IsNullOrEmpty() ? "有商品" : x`. Because x has already been overwritten, that check never sees an empty value. ErpBillNo ends up holding the wrapped display string.

The cause is simply that one variable does two jobs. The existing comment in the product method even says that ErpBillNo stores the wrapped text rather than the raw key passed to CheckSend. CheckSend and whatever later reads ErpBillNo probably work with the raw key. If so, stored notices drift from the key used for the early-return check. I'd want to look at CheckSend and any queries on ErpBillNo to confirm what they compare against, and whether any reader relies on the brackets.

I'll introduce a separate local, pText or bText, for the display form and leave the parameter untouched. One alternative is to strip the wrapper back off when setting ErpBillNo. Another is to compute the ErpBillNo value before the reassignment. Both keep the confusing mutation in place, and stripping is fragile. A separate local is the smallest change that makes the ErpBillNo expression mean what it already reads as. The same pattern appears in all five methods, the product info, customer, stock, base price and preset sale price notices, so each one needs the same fix. The comment in the product method must be rewritten to describe the new behaviour.

For edge cases: with an empty or null key, the behaviour is unchanged. The display text is still 有商品 or 有客户, and ErpBillNo still gets that same placeholder, now because the raw check sees the empty value. With a non-empty key, ctx keeps its exact wording, such as 商品【X】信息同步失败！请前往全程通处理 or the 库存, 基础价格 and 预设售价 variants. ErpBillNo changes from 商品【X】 to X. Notices already stored in the old wrapped format won't match new ones. Any de-duplication or lookup keyed on ErpBillNo probably needs checking for that transition.

A test should call each of the five methods with a non-empty key and assert two things. The message passed to Send keeps the wrapped wording, and notice.ErpBillNo equals the bare key. A second case with an empty key should assert that both use the 有商品 or 有客户 placeholder. The customer method also needs a check that it uses 客户【】 and 有客户, not the product wording.